The user service implementation has drifted from the contract its callers are written against. Several of its methods that return tuples use element names that differ from the names callers expect. The KYC status check also refers to a verification-result value under an old name. The project should build again, and callers should be able to read results by the expected names, such as response, kycDocumentResponse, userModel and accountSettingsChanged. The boolean from the profile update should say what it actually means: whether any account settings changed, not whether the request succeeded.

Today `PostUserVerifiedEmailAsync` names its first tuple element `migrateVerifyResponse`. `UpdateKycDocumentStatusAsync` returns `(apiResponse, documents)`. `GetUserProfileFromServerAsync` returns `(user, apiResponse)`. `UpdateUserProfileAsync` returns `(success, apiResponse)`. The KYC branch compares against `KycVerifyResult.Pass` before calling `SetKycPassedDateAsync`. The interface or enum these depend on probably now uses different names. C# rejects an implementation whose tuple element names differ from the interface method's, and a missing enum member is a plain compile error. So the fix is to make these signatures and the enum reference match: `response`, `kycDocumentResponse`, `userModel`/`response`, `accountSettingsChanged`, and `KycVerifyResult.Passed`.

I'm changing the implementation rather than the contract. The contract's names are probably what the other callers already use. The `success` name is also actively misleading. The comment in `UpdateUserProfileAsync` says it returns (false, null) when nothing differs from storage. A `false` there does not mean the request failed, so `accountSettingsChanged` describes the value correctly.

Tuple element names don't affect runtime behaviour, so positional deconstruction keeps working. Any caller that reads fields by the old names, such as `.success`, `.user`, `.documents` or `.migrateVerifyResponse`, needs a look and probably needs updating. This matters most where they use `success` as a failure signal. The `documents` local inside the KYC processing code is a separate variable and doesn't collide with the renamed element. Tests should check three things: that the project builds against the contract, that a `Passed` result still records the KYC passed date, and that an unchanged profile yields (false, null).